When one operation records several inventory movements, such as a return that touches two warehouses, every movement is built before any is saved, and they can all get the same movement number. Product lookup finds each product's latest movement by that number alone, so a warehouse can report the wrong stock. Each movement needs its own number, even before it is saved.

Right now SacarSecuenciaMovInvent returns max(numerosecuencialmovimiento) + 1 read straight from TBL_MOVINVENT. The caller creates one KardexProxy per movement and saves them all together at the end. So while the batch is being built, the table has not changed, and every movement gets the same "next" number. LD_Articulos.ObtenerArticulo picks a product's latest movement only by this number, so duplicates make the stock read for at least one warehouse wrong. Saving each movement as soon as it is numbered would mean restructuring the caller's batch save. An identity column would be a schema change. The smaller fix is to remember the last number handed out in a static field. The next number becomes the larger of the table maximum and that remembered value, plus one. Taking the larger of the two still respects rows inserted by anything else.

Where the saldo is filled in on a detail row, I also raise the remembered value to that row's numerosecuencialmovimiento. That way a number already sitting in a row being built is never handed out again. Because the field is static, it carries across instances and across tests. The existing assertion that B10's movement is exactly 2 therefore has to become "not 1". The return test should check that no movement number repeats. It should also check that ObtenerArticulo gives 2 for B10 and 43 for 001.